Several local variables in the JSON loading helpers have meaningless names, and so do some in the controllers, leaderboard sorting and rank list code: string2, t1, TC, Go, U, m_View for a view model. They make the code harder to read. Give them descriptive names without changing any behaviour.

In the JSON helper, the loader reads the text of a Resources-loaded TextAsset into a local called string2, caches it in jsonDic under the name and returns it. The dictionary mapper deserialises each entry into a local called t1 before adding it to outValue. Neither name says what the value holds, so I'll use jsonText and row. The same cleanup applies elsewhere: TC becomes temp in the two bubble sorts, Go becomes go and U becomes selfInfo in ListView, and m_View becomes vm where it actually holds a view model.

This is a pure rename with no logic change. The null res case still throws before anything goes into the cache, and the order of the sorts stays the same. I'll leave structural fixes, like the missing null check, for separate work. Each new name has to be unique within its scope. A compile plus a quick load of one JSON table and the leaderboard should be enough to check.